The helper that stamps "Calm Wave Studio" onto the generated MP3 and WAV files is named SetArtist, yet it writes the Title tag. Its own doc comment has to warn about this. Maintainers want the helper's name, parameter and comment to describe what it really does, so the next person is not misled.

Right now SetArtist(filePath, artist) opens the file with TagLib.File.Create, assigns the value to file.Tag.Title and saves. Both call sites, after the MP3 is produced and in GenerateWav after the WAV is written, pass "Calm Wave Studio". The behaviour is consistent. The name is the problem, and the summary comment currently has to say it writes the Title tag, not the Artist tag.

I could fix this the other way, by writing to the artist field, but that changes the metadata in the files we ship and may break anything that reads the title. I'll keep the behaviour and rename instead. The method becomes SetTitle, the parameter becomes title, the comment drops its warning, and both call sites update. The method is private static, so those two calls are probably the only callers, though a quick search is worth doing. A test should check that the Title tag of each output file reads "Calm Wave Studio", the same as today.